Once a player has claimed the first-season gift, starting the game again offers the gift again in the rewards task list. The claim should be kept with the stored player, so that the gift never reappears after a later start and cannot be taken twice.

The gift row has category Fseason. It probably shows up when the player holds Season1 as MonthTaskType, has a MonthCardStartDate, and has FirstSeasonCard set. Claiming it apparently updates only in-memory state, or the code that builds the task list on a new start ignores whatever marks the claim. After a restart the player looks unclaimed and the row comes back. I need to find where the Fseason task is built and where its claim is handled. The claim should be written to the player record that the server stores, so a later Start reads it. It should not live in menu state that is lost on restart.

For the test, I seed a player with MonthTaskType Season1, a card start two days before Noon, and FirstSeasonCard set to 1. I start at Noon, open rewards and claim the Fseason row. Then I start again an hour later and open rewards. The test checks that no Fseason row is listed. Both starts fall on the same day, so a daily reset cannot explain the row going away. As the nearby tests do, it sets TestServer.Host.Clock back to DateTime.Now in a finally block.